Three small bugs in the RST V2 view need fixing. When a column's summaries are removed while other columns still have summaries, the user config keeps the old summary settings for that column, so it reappears on reload. The document-type filter description can end with a stray trailing comma when some type codes are not found. The partner filter description never shows anything, because the partner fields are looked up under keys that are never requested. All three should behave as users expect.

The summary config sync rewrites every column still in DictColumnToSummariesCollectionNonCustom. It clears the edited column's config entry only in the else branch, which runs when the whole dictionary is empty. So if I remove the last summary from one column while another column keeps summaries, the edited column is missing from the dictionary. It is never rewritten and never cleared, and its stale value stays in config. The fix is to decouple the clearing from the count. I will clear column.Key whenever the dictionary no longer contains it, as a separate check after the rewrite loop. This covers both the empty case and the partially empty case. Columns cleared earlier are still not rewritten here, as the existing comment says, and I will reword that comment to match.

In the document-type text, the comma decision compares i + 1 with types.Count, but i only advances for codes found in _DocTypeNames. With unknown codes present, the last found type still sees i + 1 < types.Count and appends a trailing comma. Putting the separator before each item when i > 0 counts only found items, so unknown codes can no longer affect separators. I prefer this to pre-filtering types into a list, because it is a smaller change.

For the partner block, the fos lookups use PTNEDRPOU, PTNNAME and PARTNERIPN. The existing comment admits these are not among the keys requested from GetConditionValues, so the block never fires. I will switch the lookups to PEDRPOU, PNAME and PINDTAXNUM, which that comment's replacement says are among the requested keys. I should still confirm against the key list passed to GetConditionValues.

Tests should check three things. Removing one column's summaries while another column keeps summaries should blank that column's config value. The description for types with an unknown code should have no trailing comma. Setting the partner EDRPOU, name or IPN conditions should produce partner text.